A signature placed with PDF rendering mode GRAPHIC should show only its image. If the caller also fills in the description text on that image setting, nothing pins down today that the text stays out of the signed PDF, including the signature's own widget appearance. The test for visible signatures over several pages should cover this, so that a GRAPHIC stamp can never carry stray text.

The test VisibleSignatureFromImageSettingsOverSeveralPages builds two ImageSettings on a three-page document. One is an image in GRAPHIC mode with no description. The other is text-only in DESCRIPTION mode on pages 2 and 3. The test checks that page 1 has one widget and that "(Second mark)" appears in page 3's content. Because the GRAPHIC setting has no description, the test cannot tell whether GRAPHIC really leaves text out. Text could leak into the widget's appearance stream, which lives outside the page content, and the test would still pass.

I'll give the GRAPHIC setting a description, "First mark". Then I'll assert that this string appears in no stream of the output. Checking only GetPageContent would miss the widget's appearance XObject. So I'll walk every indirect object from 1 up to XrefSize - 1, keep the PrStream objects, decode each one with GetStreamBytes as ISO-8859-1, and search the joined text. This also rules out the text turning up on another page. The search has no parentheses, so any form of the literal counts. The DESCRIPTION setting should still render "Second mark". If the signing code does draw the description in GRAPHIC mode, that code will need fixing too.